When the unit names for articles fail to load because of a transient database problem, such as a timeout or a dropped connection, an empty map is cached. Every article then shows no unit name until the cache is cleared. A failed load should not stick: the next request should try again. A database that simply has neither unit source should still end up with an empty, cached result.

Today the unit-name getter tries `vw_unidades` and then `Unidades`. It swallows any exception from either source, whatever the cause, and moves on. If neither fills a table, the empty `dic` is stored in `_nombresUnidad` and returned. Nothing is retried until `Limpiar`. The bare catch can't tell "this object doesn't exist here", which is the case it was written for, from a connection or timeout failure. So a momentary outage gets cached as if the database had no units.

I'll keep the fallback order but inspect the exception. A `SqlException` with `Number` 208 (invalid object name) means the source is absent, so skipping it is fine. Anything else marks `sinRespuesta`. A later source that fills successfully resets the flag, because a timeout on the view shouldn't matter if the table answered. After the outer try/catch, if the flag is still set, I throw `InvalidOperationException` before assigning `_nombresUnidad`, so nothing is cached. I prefer throwing to returning an uncached empty map because callers then can't mistake a failure for "no units". That makes it necessary to check every caller of this getter, since they probably assume it never throws.

Tests should cover three cases. A non-208 failure on both sources throws, leaves the cache unset, and the next call retries. Two 208 errors cache an empty map. A failing view followed by a working table returns and caches the names.